Some private helpers in the EQ/crossover drawing code are named colQ and colXover. Every sibling routine uses a cal prefix, such as calAll, so these read like typos. They should follow that convention so readers can tell the recalculation helpers apart and search for them reliably.

In this draw class, colQ repositions the Q handles for the selected EQ. It is called only when ShowQBland is set and SelectItem.DrawQ is true. colXover(int i) recalculates one crossover entry when i is within DataXover.Length and doubleAll is non-empty. Both sit beside calAll, so the "col" prefix is almost certainly a slip for "cal". I am renaming them to calQ and calXover and leaving their bodies and call conditions untouched. This is a naming cleanup, not a behaviour change. I am not wrapping or merging them, because the per-index calXover is called both for an explicit index list and for every DataXover entry before calAll.

Each call site in this file has to be updated: the full-refresh loop, the conditional Q call, and both branches of the index-driven update. The helpers are private, so nothing outside the class should break, though a project-wide search for the old names is still worth doing. I am making similar readability renames in the neighbouring AGC, compressor and curve code. A test does not need new assertions; it only needs to confirm that the build succeeds and that the existing crossover and Q handle rendering is unchanged.